Some UI elements in Infragistics.Win paint their own back colour and background image before drawing their content. This covers the surface of the parent underneath them. These elements should be transparent, so the parent's background shows through and only their text or image content is drawn on top.

Right now this element overrides only DrawForeground, which draws text using an alignment derived from VAlign (Top gives Near, Bottom gives Far, anything else gives Center). Background painting goes through the base UIElement. That path probably fills the rect with the appearance's back colour and draws any background image. So the element paints an opaque block over its parent. The same thing happens in the sibling elements that draw only an image or foreground content. I plan to override DrawBackColor and DrawImageBackground with empty bodies, each with a comment saying the emptiness is intentional. I'm not trying to force a transparent back colour through the appearance, because an override on the element holds no matter what appearance a caller resolves.

I'll rename the region from DrawForeground to Drawing so it covers the new overrides. The same pair of overrides goes into the other two elements for consistency. Borders and foreground drawing stay untouched. A test should confirm that a parent's colour or gradient is still visible under the element even when its appearance sets a back colour, and that the text is still drawn.